When a player who is in the war goes back to the lobby, the lobby shows the weak battle's prompt (weak_battle_group), but its Go button does not reliably bring the player back into Tactics. Pressing Go on that prompt should open the war menu, so players can return to their battle from the lobby. A test should cover this.

The Go path ends in DirectOpenTacticMode, which calls SingleModeUI's OnModeChose with TacticMode. That method leaves the currently selected card as it is. The driver check's reply probably opens Tactics only when the current card is the Tactics one. Coming from a lobby prompt, nothing has made that card current, so the reply likely does nothing and the war menu never appears. So I'll set the current button to "Button_TacticMode" inside DirectOpenTacticMode, just before OnModeChose. I'd rather fix it there than at each caller or by loosening the reply's card check. Every direct entry then lines up with what the reply expects, and the guard against stale replies for other cards stays in place.

The test enters Tactics, returns to the lobby, and waits until one of the JobBtn rows under m_ScrollContent carries a weak_battle_group prompt. The row index has to be 1-based for the path selector. It then clicks that row and m_GotoBtn. It passes once Tactics.Instance has a non-null Status.GId, which shows the war menu really opened.